When a log file is caught mid-write, the feed pushes whatever bytes are there, so clients can get a partial event that only finishes in a later push. Each push should carry only complete events. An unfinished event should go out whole once its writing completes, so clients never have to stitch fragments together.

Right now this method reads from the stored offset to the end of the file into outputStream, calls PushData on all of it, and returns the new offset. If the writer is partway through an event, the cut falls wherever the file happened to end. The fix is to decode the buffer as UTF-8 and find the last "</event>". Anything after it that is not just whitespace is the start of an unfinished event. I cut those bytes from the data and move the returned offset back by the same byte count, so the next read starts at that event again and sends it whole. I count the trimmed length with Encoding.UTF8.GetByteCount of the tail, not its character length, so multibyte text stays correct. If there is no closing tag at all, the whole buffer is the tail and nothing gets pushed, which may mean PushData receives an empty array. Trailing whitespace after the last event is still sent.

The test should append the first 40 characters of an event, wait, then append the rest. It should check two things: every non-empty push ends with "</event>" after trimming, and the received text matches the expected text exactly.